In the coverage tree, users cannot exclude a module, class or method straight from the nodes they select. To keep it out of later runs they have to write the filter masks by hand. They want to exclude the selected nodes directly, and to see that action disabled when the selection cannot be turned into filters. The exclusion should be saved as filters in the settings scope, and the next coverage run should honour it.

Today this class keeps the filter settings manager and the filters factory, and it has a helper, CreateFilterSet, that builds a CoverageFilterSet from new exclude filters and the previous set. Nothing yet turns coverage node ids into filters. The factory already has CanCreateExcludeFilters and CreateExcludeFilters, which take CoverageNodeId values. So I plan two thin methods. CanAddFiltersByCoverageNodes only asks the factory. AddExcludeFiltersByCoverageNodes picks the last scope from GetAvailableScopes, reads any existing filters with TryGetCoverageFiltersForScope, merges them with the new excludes through CreateFilterSet, and writes the result back. I reuse the existing helper instead of building the set again here, so the merge works the same way everywhere. I need to check how CreateFilterSet copes when the try-get fails and the previous set is null. I also need to confirm that the last available scope really is the solution scope and not something broader.

The tests should pin down three things. CanAddFiltersByCoverageNodes returns false for a node that cannot be mapped, such as an unknown module. Excluding a method node gives an exclude filter with the matching module, class and function masks in the Solution scope. After a rerun, that method is missing from the tree while the methods around it stay.